The navmesh span-building code uses the generic variable name `tmp` in two unrelated places. In one, it holds the next solid span up a column, used to work out the open gap above the current span. In the other, it holds a span from an adjacent column that is being tested as a neighbour. Someone reading the neighbour-linking loops or the gap calculation has to work out each time what `tmp` means. I want these locals renamed to say what they are, so the code is easier to follow and review. Behaviour must not change at all.

Two kinds of loop in this file use a local called `tmp`. In the open-span construction, `tmp` is `solidSpans.spans[n + 1]`, the solid span directly above the current one in the same column. The code compares `_deltaHeight` against `tmp.floor - span.ceil`. When the gap is larger, it adds an `OpenSpan` that runs from `span.ceil` to `tmp.floor`. In the neighbour-linking section there are four nearly identical loops over `upColumn`, `downColumn`, `leftColumn` and `rightColumn`. In each one, `tmp` is a span from the adjacent column. If `tmp` is walkable, `span.IsNeigbours` accepts it, and the matching slot in `span.neighbours` is still null, the two spans are linked both ways. The up loop sets slot 0 on the current span and slot 2 on the other span. The down loop sets slot 2 and slot 0. The left loop sets slot 3 and slot 1. The right loop sets slot 1 and slot 3.

Nothing here is broken. The problem is that the same meaningless name stands for two different ideas. In the gap calculation, knowing that `tmp` is the next span up is what makes `tmp.floor - span.ceil` read as a gap height. In the linking loops, the variable is a candidate neighbour that may or may not be linked. A reader shouldn't have to rebuild either fact from the right-hand side of the assignment.

For the gap case I'll use `nextSpan`, which matches the existing comment about "the next solid span up the column". For the linking loops I'll use `candidate`, because the span is only a prospective neighbour until the checks pass. I thought about something direction-specific like `upSpan` or `leftSpan` for each loop. I'm keeping one name across all four instead: the loops are deliberately parallel, and a shared name makes any difference in the slot indices stand out when the loops are compared. I'm also not pulling the four loops into a helper. That would change the structure and the call flow, which is more than a naming clean-up should touch.

Each `tmp` is declared in its own block scope: the `else` branch in one case and each `for` body in the other. So the renamed locals cannot clash with one another. I do need to make sure no other `candidate` or `nextSpan` is already in an enclosing scope. C# rejects a local whose name conflicts with an enclosing-scope local, so the compiler would catch that. Every use of the old name inside each block has to be replaced: the condition, the `neighbours` assignments, and the `OpenSpan` constructor argument. The slot indices, the `_deltaHeight` and `_stepHeight` arguments, and the condition order all stay as they are. So does the existing comment that only the first matching span in the other column is linked.

Nothing outside these blocks refers to these locals, so no other code needs to change. `IsNeigbours` keeps its spelling. Renaming it would reach into another type, and that is outside the scope of this change.

No new test is strictly required, since behaviour is identical. If a test already exists, or is worth adding, it should pin down that for a fixed solid-span input the number of open spans, their floor and ceiling values, and every neighbour link (direction and both ends) match the output from before the rename. In particular, each link should still be reciprocal: slot 0 pairs with slot 2, and slot 1 pairs with slot 3.